The project no longer builds on the current .NET target, and this Office helper file is one of the places that breaks. It still gets the running Word and Excel instances through a call that the runtime no longer provides, and it reads its message texts through a resource accessor on Form1 that the rest of the code no longer uses. Word and Excel automation should work again on the new runtime, with the same dialogs and texts. Where Windows-only behaviour cannot run, or no preview object is available, the helpers should still behave sensibly instead of throwing.

GetWordObjekt, the Excel equivalent and the two Create*Application helpers attach to an existing Office instance with Marshal.GetActiveObject and resolve ProgIDs with Type.GetTypeFromProgID. The first call is not available on the .NET target we now build against, and the CA1416 pragma already in the file shows we are on the platform-aware runtime. The message texts come from Form1.Resources, but Form1 now keeps its ResourceManager in rm, which the constructor creates from texManager.Ressourcen. The sibling partial files are also switching from Resources to rm and moving into the tManager namespace, so this file has to follow or it will not compile.

I want one place that handles the running-object lookup and ProgID resolution, so I am routing every such call through Office.RunningObjects: GetActiveObject, GetTypeFromProgID, and a new IsRunning check. I could put a P/Invoke into oleaut32 directly at each call site, but the same pattern appears in the Word and Excel getters, in both Create methods, and in the link-directory code in another partial of Form1. A shared helper keeps those callers consistent. The existing catch blocks for COMException stay as they are, so the helper has to keep throwing COMException when nothing is registered, or the fallback to Activator.CreateInstance will stop working. I still need to check the helper's behaviour against that.

The "is Word there at all" test currently looks only at Process.GetProcessesByName("WINWORD"). I am adding the requirement that Word is also not registered as a running object before we take the branch that starts Word or shows msg_no_aktive_dokument. If no WINWORD process is found but a Word.Application object is registered, we now attach to that object instead of starting a second instance. The opposite case stays as the comment describes it: a process with no registered object falls into the catch, and a new instance is created there.

Every FinalReleaseComObject call is now guarded by Marshal.IsComObject. What GetActiveObject hands back should be a runtime-callable wrapper, but I no longer want to rely on that. FinalReleaseComObject throws ArgumentException on anything that is not a COM object, and in the release-and-refetch path that exception would escape before oWord is reassigned.

ShowWord calls the user32 imports FindWindow and SetForegroundWindow that Form1 declares. I am guarding that call on PlatformID.Win32NT so that bringing Word to the front does nothing on other platforms instead of failing to load user32. I am also giving oVorschau a default of null. Every use in the method already checks oVorschau != null before calling IsOpened, CloseDoc or NewDoc, so callers without a preview can simply leave the argument out.

The rest of the project still needs a look. There may be more Marshal.GetActiveObject calls, leftover Form1.Resources references, or using melveLia lines in files I have not changed yet. I also need to confirm that rm is reachable as Form1.rm from this static class. For tests, I want to cover these cases: GetWordObjekt with lStart false and no Word present returns null after showing the msg_no_aktive_dokument text; the document-not-found message still prefixes the return value with "ERROR "; a non-COM object passing through the release paths causes no exception; and ShowWord returns quietly on a non-Windows platform.